The battle test harness picks the wrong difficulty. Its setup helper presses the named difficulty toggle, but Hard starts ticked and a click on either toggle flips the pair, so asking for Hard actually gives Normal. Battle tests also need easy ways to reach blue and red units, put them at set map positions, count occurrences in the GUI dump, and force a hit or a miss, so results don't vary run to run.

Right now Battle always runs "press Hard" or "press Normal" between choosing the mission and Start. Hard is ticked when the screen opens, and a click on either toggle swaps both, so "press Hard" unticks Hard and the game runs on Normal. I change it to press Normal only when hard is false and to press nothing otherwise. That relies on Hard being the default, which I note next to the call. I keep the other steps in Battle: buying aircraft, pressing Start, then running five frames.

The new battle and combat tests need a few small helpers. Blue and Red index getBlueUnits and getRedUnits and cast to GameObject. Place moves a unit in x and z but keeps its altitude. Count counts how often a part appears in text by splitting on it. For deterministic combat I subclass System.Random and override Sample to return a fixed value. This probably covers NextDouble and ranged Next, but still needs a look at which calls the combat code makes and how it gets its Random. Tests should check that Normal and Hard each really take effect, and that a forced low roll hits and a high roll misses.